Nuts and washers are meant to be flipped half a turn about the X axis, but their rotation angle is computed by treating 180 as centimetres and converting to degrees, so the flip comes out wrong. Naming the spun bolt body also calls Name like a method instead of assigning to it. Both nut and washer should end up properly flipped, and the body should carry its name.

For both the nut and the washer, the code sets RotX to 1 and RotY and RotZ to 0. Then it fills RotAngle with Convert.ConvertUnits(objPage, 180, ICCENTIMETERS, ICDEGREES). The intent is plainly a half turn, yet the source unit is a length. Whatever number comes back is not 180 degrees expressed in the unit RotAngle works in. I'll treat 180 as degrees and convert to ICRADIANS. That matches the way ConvertUnits is already called here, with the page as context and explicit from and to units. I'll pass degrees rather than a raw pi literal so it reads the same as the other conversion call. This assumes RotAngle expects radians, which I should confirm against the shape API.

The other fault is objBolt.Name(IDS_SN_BOLT_BODY) right after Shapes.Spin. Called that way, Name is used as a method instead of being assigned. It should be a property assignment. The Screw class has the same line, so I'll fix both, and I'll grep for any other Name( calls on spun parts. A test should build a fastener and check that the nut and washer RotAngle equals pi within tolerance. It should also check that the bolt body and screw body report the expected resource names.